Hot tracking in the grid does nothing useful yet. Headers and cells do not change their look as the mouse passes over them. The override's hot-track appearances for headers, cells and rows should show while the mouse is over an element and clear when it leaves, wherever the band hot-tracks.

Today OnMouseEnterLeaveHelper finds the element's RowUIElementBase ancestor. It invalidates that row only when GridUtils.IsRowHotTracking is true, and that has always returned false, so nothing is ever repainted. The helper also assumes a row ancestor. A header has none, so header enter and leave could never repaint even once headers call the helper. Now headers and cells resolve hot-track appearances from the element under the mouse, and the helper has to repaint the element the mouse enters or leaves. I find the band through the element's context, taking the HeaderBase first and then the UltraGridRow. I gate the repaint on UltraGridOverride.HotTracks(band), so bands that do not hot-track are not repainted needlessly. If neither context is present, the band is null and nothing happens.

Invalidating only the element is enough for header and cell hot tracking. Whether row-level hot tracking, which cells check through IsRowHotTracking, also needs the whole row repainted on enter and leave still needs a look. A test should cover several cases. The hot look should appear on enter and clear on leave for both a header and a cell. Nothing should change when the band does not hot-track.